The field resource loader (Field.cResourceLoader) cannot get what it needs from an enemy party. The party keeps enemies only as parallel arrays of enemy ids and levels, with empty slots mixed in. The loader needs more than that. It needs a clean list of the real members, each with its icon ids, level and the 3D and 2D asset paths to load. It also needs the party's field status and its helper lists. Without these, the field cannot preload enemy assets. The party should offer this information in the shape the loader expects, so loading works before battle.

Today the party holds `m_Enemy` and `m_Level`, two arrays of length `EnemyMax`. `getData(index)` returns null when a slot is `eEnemy.None` and the enemy's data otherwise. Totals and rewards are computed from these arrays. Nothing groups one enemy's id, level and load paths together. The party also has no notion of being normal, already traversed, or a helper. The loader works per member and per status, so the party needs a small member type, a status enum, and accessors for the main members and the two helper groups.

For the main members, I walk the slots, skip any where `getData` returns null, and build one `cEnemyMember` per real enemy. The id and level come from the arrays. The icon list holds only the enemy's own id as its first entry. `fortressCpk` is the enemy data's `DeckCpk`. `deckResourcePath` is "Actor2D/" plus the 2D thumb prefab path. I build the array once and cache it in `m_Members`, rather than building a fresh one on each call. The loader fills in `converogisoupath` afterwards, so it must get the same objects back every time, or that value would be lost. The cache is never invalidated. That looks acceptable because parties probably do not change their slots after setup, but I still need to check where `m_Enemy` gets written.

Quest data carries no helpers. So both helper accessors return empty arrays, not null, which spares the loader a null check. The status lives in `m_Stat`, starts at `NORMAL`, and has only a getter here. Whatever marks a party as traversed or as a helper lives elsewhere, and I need to decide that separately. Other pieces have to change alongside this. The enemy data needs `DeckCpk` and the related path properties. The field data needs to list its parties and report whether it is traversed. The param and game managers need the enemy-data pool and the icon manager.

A test should check these points. Empty slots are skipped and slot order is kept. Each member's level and paths match its slot. A second call returns the same array instance. Both helper accessors return non-null empty arrays. The status defaults to `NORMAL`.